The SharcPubLib blocks no longer build against the current base libraries. Several namespaces they import are gone, the biquad-style block reaches into the base class's `_dsp` and `_fs` fields, and it sets package modes through enum types that are no longer available to it. Other blocks in the library fail the same way on renamed pin-direction, filter-type and UI-id names. I want the library compiling again with unchanged behaviour. Each repetition's five coefficients must go to the same addresses, with the same names, write mode, truncation and sign handling. Anything that depends on this library is blocked until it builds.

Today `ReceiveData` takes the coefficients from `RALDARENCtrls.EQAlg.GetCoef(rarr, _fs)`. It then fills five `FloatPackage` objects, B0, B1, B2, A1 and A2, at addresses `5*repcount` through `5*repcount+4`. The feedback terms go out negated and are stored back into the `AlgDataStructure` with the sign flipped again. Each package's mode is set to `RALDARENMode.PutLS1`, and the whole array goes out in one `_dsp.Write(packarr)`. The packages themselves are created lazily with `_dsp` as the target. None of that logic is wrong. The file simply no longer compiles.

There are three separate breakages. First, `Analog.DataLib` and `Analog.Controls.UI.Protocol` are imported but, as far as I can tell, nothing in this file uses a type from them, and those namespaces are probably no longer referenced by the project. Second, `_dsp` and `_fs` are base-class fields this block can no longer reach directly. The base class does expose `Dsp` and `FS` properties, and those are what I should go through. Third, `RALDARENMode` isn't available here any more.

For the mode, the code suggests two options. I could chase down wherever a mode enum lives now and import it, or I could assign the integer the package expects. The sibling blocks point to the second. One set `(int)FloatPackage.Mode.coeff_dag1` and another `(int)FPConCtrl.PackageMode.IN`, and both are now being changed to plain `1`, which suggests `mode` is really just an int and every coefficient write uses the same value. To keep behaviour identical, I'd still like to confirm that the old `PutLS1` resolves to 1. If it doesn't, the literal must match whatever it was. Pulling a UI or protocol namespace back in just for one constant would reintroduce the dependency I'm trying to drop.

Nothing about the write path should move. The stored `ads.b0`, `ads.b1` and `ads.b2` still come from `TruncatedValue`, so the drawn response matches what the chip receives. `ads.a1` and `ads.a2` still undo the negation. Parameter names remain `this.Text + " B0 " + (repcount+1)` and so on, and the single `Write` call still happens after all five packages are filled. The edge case I care about is the `invertCoeff`/`nzn` branch just before the packages are filled. I'm not touching it, so its outcome should be unaffected.

The rest of the library needs the same treatment. Dead `using` lines have to go throughout. `BasePin.PinDirection.In` and `OUT` become `Input` and `Output` in the assembly-generation loops. `WeldeLin.FirstOrderType.Low` and `High` become `LowPass` and `HighPass`. The `CID.IsContrChk` and `CID.SignInv` lookups become the string keys `"Invert"` and `"SignInv"`. For that last one I must check that those strings are exactly what the UI registers, because a mismatch would fail silently: the `is UIData` guard would just leave the state at its default. Other packages' `mode` assignments also become 1.

A test should build a block with a known `FS` and a fixed `rarr`, call `ReceiveData` for repcount 0 and 1, and capture what reaches `Dsp.Write`. It should assert the five addresses (0–4, then 5–9), the mode value, the parameter names, and that `-fc.A1` and `-fc.A2` are written while the stored a1 and a2 equal the truncated values with their original sign. Separately, the UI-key and pin-direction paths in the other blocks deserve a check that their generated code and inversion state are unchanged.